The test plug-in folder is created under the system temp directory with a fresh random name on every test run, so old folders pile up and never get cleaned. Tests should use one fixed, predictable plug-in folder next to the test output.

Today PluginFolder lazily builds a directory under Path.GetTempPath() named "ralrovo-plugins-" plus a new GUID, then copies the test assembly into it. Each test process therefore leaves a new directory in temp holding a copy of the assembly. Nothing in the shown code removes it, so these folders probably accumulate. A GUID-named path is also hard to find when a plug-in load fails. I will instead place the folder at "plugins" under AppContext.BaseDirectory, beside the test binaries. That makes it stable, easy to inspect, and cleared along with the build output.

Because the path is now fixed, the directory and the copied assembly survive from the previous run. Directory.CreateDirectory already tolerates an existing folder. File.Copy, though, throws if the target exists, so I pass overwrite as true to refresh the copy with the freshly built assembly.

One risk needs a look. If another process has the old copy loaded, for example tests running in parallel across processes, the overwrite could fail on a locked file. The per-process Lazy already covers repeated calls within a single process.

A test should confirm that two runs in a row succeed. It should also check that the folder resolves under the base directory and contains the current assembly.